The audit printing control no longer builds because it refers to enum members that the entity classes do not define: the "Bill Payment" transaction type, the cash drawer find mode for active drawers, and the four debt letter modes. The control needs to refer to the members those classes actually expose, with behaviour unchanged. The combo box should still offer Bill Payment, the active drawers should still be listed by name, and clicking the debt letter label should still step through the same letters and stop at Missed Payment.

Today ucAuditPrinting uses Transaction.TransactionType.BillPay when it adds the "Bill Payment" item to cmbTransactionTypes. It uses CashDrawerList.DBFindEnum.Active to load the drawers. Its debt letter click handler compares against names such as LETTER_1_BILLED_NO_PAYMENT and LETTER_1_PAYMENT_MISSED. None of these match the members that Transaction, CashDrawerList and FinancialEntity expose now, so the file fails to compile. The members to use are BillPayment, AllActive, and First, Second, Third and MissedPayment.

I could add the old names back to the enums as aliases. That would keep two spellings for the same value. Other callers are also moving to the current names: ucResBalancePrinting's letter cycle uses Second, Third and MissedPayment, and modReports and RequestFiller switch to the current find modes. So I am updating the references here rather than widening the enums. I am keeping the handler's if/else chain as it is instead of copying the list-based cycle from ucResBalancePrinting. The two behave differently. This control starts at the first letter and never wraps around from Missed Payment. The comment above the handler describes exactly that, and I don't want to change it as a side effect of a rename.

Each old name needs to map onto the member with the same meaning. Letter 1 becomes First, letter 2 Second, letter 3 Third, and the payment-missed letter MissedPayment. In this control's flow the transitions must stay exact. From First, go to Second only when boolDebtLetter2Enabled is true, otherwise stay put. From Second, go to Third when boolDebtLetter3Enabled is true, else to MissedPayment. From Third, go to MissedPayment. Any other value, including MissedPayment, stays as it is. The label texts "Second Letter", "Third Letter" and "Missed Payment" stay the same.

AllActive is the one rename where I'm least sure the meaning is identical. I still need to check that it returns the same set of drawers the old active find did before the "Name ASC" filter is applied. The same goes for BillPayment: whatever filters the transactions by the combo's DataValue must get the value it expects. I also need to check where _DebtLetterMode is first set and where it is passed on to the letter report, since those places probably still use the old names too. The rest of the file should be searched for any other leftover references.

A test should pin down the following. The "Bill Payment" combo item carries TransactionType.BillPayment. The cash drawer grid loads the active drawers sorted by name, and the _CashDrawerBindInProgress guard still keeps binding from writing into _dctCashDrawerInclude. Clicking the debt letter label walks First, Second, Third and MissedPayment under each combination of the letter 2 and letter 3 flags, and a click on MissedPayment changes nothing.